The training forms are cluttered with casts that convert values to the type they already have, such as `(int)` around integer results in the BreakOut playfield sizing. This noise hides intent and makes real conversions harder to spot. The code should read cleanly with identical behaviour.

In the BreakOut layout code, `iFac` is the smaller of two floor divisions: the usable width by `mCurScreen.miSizeX`, and the usable height by `mCurScreen.miSizeY`. Each `Vok.Core.gV.DivFloor` result is wrapped in an `(int)` cast before going into `System.Math.Min`. `DivFloor` probably already returns `int` for these `int` arguments, which makes both casts no-ops. I need to confirm that. If it returned a wider type, `Math.Min` would pick a wider overload and the assignment to `int iFac` would no longer compile, so the build would catch it. The same cleanup belongs in the sibling forms, which also carry identity casts on sizes, points, form enums and the session.

I only drop the casts. I don't rework the arithmetic, so floor rounding stays exactly as it is. That matters when `iDestHeight` goes negative on a tiny panel, because the info bar and `miGAP_INFO` can take more than the panel height. `MinMaxInt` still clamps `iFac` between `miPIXELS_PER_FIELD_MIN` and `miPIXELS_PER_FIELD_MAX`, and the centring offset through `HalfFloor` is untouched. A test should pin `iFac` and `jLeft` for a few panel sizes, including a panel smaller than the info bar, and they should come out the same before and after.